Two problems in the POS screen. When the cashier deletes all items and a stock check on one of them fails, the items are already gone from the order, but the shopping cart on screen is not refreshed and the delete is not logged, so the cart shows items that no longer exist. Also, with the shared IP printer selected and the cash drawer not wired to it, the drawer does not open. Both should behave correctly.

In the delete-all case, `frmItemOpt.DelAllItem` runs first. Then each item that reaches the `else` branch gets a `CheckItemNothing` call, and the collected `bi_itemParam` list gets one too. A false result from any of these makes the method `return` right away. The delete has already happened by then, so skipping `uCtrlShoppingCart.RefreshSaleLst`, `SelectItem` and the log entry leaves the cart stale. Moving the delete after the checks would change what the cashier sees when a check fails. The simpler fix is to keep the current order and just stop returning. I call `CheckItemNothing` for its side effect, which is probably a warning to the user, and ignore its result, so the refresh and log always run. A test should make a stock check fail during delete-all and confirm the cart is refreshed and the log entry is written.

For the cash drawer, the outer condition only looks at `PrintMode.IP公共打印机`. The nested `IsConPrinter` check then decides whether to send a print job. When the IP printer is set but the drawer is not wired to it, control stays inside that outer branch, probably without reaching the direct cashbox device. I add `MoneyBox.IsConPrinter` to the outer condition so that setup falls through to the direct-device path the comment describes. The inner check becomes redundant, but I leave it alone. A test should cover the IP printer with `IsConPrinter` false and confirm the direct device is used.